On the 換気計算書 cover sheet, the unit rows for a 個別 unit in a plan numbered 50 or above do not show the unit's part number. The rows should list the room, the unit's part number (for example PF100) and its exhaust airflow.

When building the cover's unit rows, the loop over flexDuctC sets strHontai from the HontID column. It then uses that same column again, through CIntSafty, for intBuzaiID. HontID is a numeric body ID, not the part number, so the later part number lookup starts from an ID. When flexSystem2 column 21 is non-empty for the row indexed by mauntID, its suffix gets appended to that ID as well. The fix is to read strHontai from the Hinban column and keep intBuzaiID on HontID, since that use needs the ID. I also need to update the comment about the column-21 suffix so it says the suffix goes onto the part number.

This only works if flexDuctC is actually filled for these plans and if the 011 enum names map onto real columns. In the other files, ProcessPageInCalcDuct is called when mintPlanNo is at least 50, and FanID, HontName, Tkiki and mauntID become aliases of existing columns. Probably the other readers of HontID still need a look. A test should run plan 80 with one 個別 unit in 居間 and assert that a row among 638–639 reads "  居間,PF100,100.00".